In the station manager, the station groups tree does not show nested folders reliably. When folders are read back by name and a subfolder sorts ahead of its parent (for example a folder "a" inside "d", or "b" inside "c"), that subfolder is not shown under its parent after a refresh. Every folder should appear under its real parent whatever the names or the order in which the folders were made, so users can trust the folder structure they built.

The services method that builds the folder list adds folders one by one. When a child's parent and children are not yet in the list, it puts the child at the end, and the existing comment says that entry is never moved again. So the method can return a folder before its parent. The tree that consumes this list probably expects each parent to come before its children, so a folder that comes early cannot find its parent node and ends up in the wrong place. With names that sort children ahead of parents, such as c holding b, b holding d and d holding a, this happens at several levels.

I don't want to rework the incremental insertion loop, which has several branches. I'll leave it alone and reorder its result at the end. A folder counts as a root when no folder in the list has the id of its ParentFolderId. Each root is written out first and then its children, depth first, walking the list in order so siblings keep their current order. A second pass picks up anything still unplaced, for example folders whose parents form a cycle, so no folder is dropped. A check for folders already placed stops endless recursion on cycles. The scan is quadratic, which should be fine for folder counts. The comment about "not moved again" must change to say the list is put in tree order afterward.

The test creates c, b under c, d under b and a under d, refreshes the Stations root through the tree's refresh command, and checks the parents in the real tree control: c under the root, b under c, d under b, a under d. This needs the ProjectTreeControl and UltraTree usings.